Several statements in the example code that builds the ninja summon prefabs run well past the line width the rest of the project keeps to. The spawner setup, the ranged ninja's summon and muzzle creation, and the target branches in both behaviour trees are each written as a single very long line. They are hard to read side by side and in reviews, and they probably trip the style checks. These lines should be brought within the usual width and match the surrounding formatting, with no change to what the prefabs or their behaviour trees do.

The file builds the example prefabs. It creates an AttackSpawnEntity with a "Spawner" child carrying a CharacterSpawnerInCharacter whose SpawnDelayTime is 0.5f. It creates the summons through CreateSummon, and it gives the ranged ninja a kiting behaviour tree with a muzzle child for its RangeNinjaFire projectile. The logic is fine. The problem is only layout: a handful of statements are far longer than the lines around them, which already wrap their arguments onto a tab-indented continuation line.

The worst case is the spawner. It creates the child, adds the component and assigns the delay, all in one chained expression. Breaking that chain mid-expression just to set a property reads awkwardly. I'd rather hold the component in a local, spawner, typed as CharacterSpawnerInCharacter, and set SpawnDelayTime on its own line. The same object gets the same value at the same point, just before RegisterPrefab(spawnEntity), so nothing observable changes. The comment about the summons appearing a moment after the spawn still applies to that assignment.

For the rest, I'll follow the style the file already uses for long calls such as the CreateSummon calls in registration. The arguments that don't fit move to the next line, indented one extra tab. That covers the RangeNinja CreateSummon call and the CreateChild call for the muzzle. For the nested CreateTargetBranch(new Sequencer(...)) expressions, I'll break right after the opening parenthesis of Sequencer. The condition node and action node then sit together on the continuation line, and the nesting of the Selector stays easy to follow. An alternative is to pull each Sequencer into a local variable. That would diverge from how the other branches in these trees are written inline, so I'll keep them inline. Parentheses need care here: each wrapped expression must close exactly where it did before, or the tree shape changes silently. CheckKitingGround and ActionKiting must stay paired in the kiting branch, and CheckChaseGround and ActionChaseGround in the plain summon branch.

The same width issue shows up in the test that checks that avatar enhancement summons a ninja that hits monsters. That test's method signature also needs its last parameter, seed, moved to a continuation line. It's worth a quick look for other overlong lines in the neighbouring example files too, so the cleanup is consistent.

No new test is needed, since behaviour is meant to be identical. The existing test should still pass for each of its InlineData cases: the melee, ranged and dash ninja at levels 1 to 3. That test confirms that the spawner still fires and that the ninja attacks still register their hitmarks.